The activity screen no longer lines up with the shared assessment code. Its grade grouping check and its action/label tuple alias still use old names. The screen should compile again and keep building only grade groups from the assessment center data.

Right now the screen aliases Tuple to System.Tuple<System.Action, string>. It also imports the KrakenIoc V2 factories namespace, and in the data loop it builds a group only when the group's GroupType equals AssessmentCenterGroupType.Grade. The sibling file that shares this alias is moving it to CYDAVIK.Tuple<System.Action, string>. The selection popup reads its tuples through First and Second, which are probably the project tuple's members and not System.Tuple's Item1 and Item2. So I point the alias at CYDAVIK.Tuple as well, so both files hand around the same type. The factories import probably has no remaining use here, and I drop it as the sibling does. I still need to check that nothing in this file depends on it.

The group enum member for grades is now GradeLevel, and I compare against that. Any other place that still uses Grade needs a look. The filter stays the same apart from the name: only Group entries whose type is the grade one go to BuildGroup. A test should confirm that the file builds and that non-grade groups are still skipped.